The buffer limitation mode is spelled differently in almost every place that uses it. One place says NumberOfSamples, others say BySize/ByDuration, SizeLimited/TimeLimited or LimitedByEntriesSize/LimitedByAge. These all mean the same two ideas: cap the buffer by item count, or cap it by time span. Reading or changing buffer logic means mapping between these spellings, and it is easy to check the wrong one. I want one set of mode names used everywhere in client data handling. Live-criterion load estimation and criterion copying must keep working exactly as they do now.

In this file the live time range code branches on the limitation mode in two places. The load estimate returns BufferSize when the mode is NumberOfSamples. Otherwise it returns BufferDuration in seconds divided by UpdateRate in seconds. The comment gives the example of a 60 s buffer with a 0.5 s update rate yielding 120. The criterion copy always copies UpdateRate. It then copies BufferSize only for NumberOfSamples and BufferDuration otherwise. Other data handling classes test the same mode under other names: BySize/ByDuration in EventItemCollection, SizeLimited/TimeLimited in DataItemSet, and LimitedByEntriesSize/LimitedByAge elsewhere.

I am settling on ByItemCount and ByTimeSpan, plus Unlimited, from the enum those classes now pull in through ch.AlraBex.Lantaria.Client.Filters. Here that means swapping NumberOfSamples for ByItemCount in both checks. I am keeping the `!=` and `==` forms as they are. Any mode that is not item count still takes the duration path, so Unlimited behaves as before, and the divide-by-zero on a zero update rate noted in the comment is not something this rename addresses. The BaseCollections, BaseCollections.Entity and Diagnostic usings in this file probably existed for the old enum or its neighbours. I am dropping them, but I still need to check that nothing else in the file relies on them.

With Client.Filters and the Common.Configuration.Filters namespaces both imported, the unqualified names DataFilter and Filter are probably ambiguous. So I am adding explicit aliases to the Client.Filters.Data and Client.Filters types rather than qualifying every use in this long file. I still need to check each use to confirm the client types are the intended ones.

Every switch and comparison on the mode across the other files has to move to the same names. The "Further files" that are not listed here also still need a look for any leftover old spelling. A test should cover several cases. The load for ByItemCount equals BufferSize. For ByTimeSpan, 60 s over 0.5 s gives 120. The copy transfers BufferSize only for ByItemCount and BufferDuration for the other modes.